Imported bank statements from Indian banks use day-first dates such as 03/04/2024. When the app runs on a machine set to a month-first locale like en-US, those dates are read the wrong way round. 03/04/2024 becomes 4 March instead of 3 April, which puts reconciliation dates in the wrong place. Statement dates should be read day first no matter the machine's locale. The banking jobs test should cover this case so it cannot quietly come back.

Right now `TryParseDate` in `BankStatementCsvImporter` tries `DateTime.TryParse` with `CultureInfo.CurrentCulture` first. Only after that does it fall back to the invariant culture and then an exact list that starts with dd/MM/yyyy. On a day-first locale this works. On en-US, current culture accepts 03/04/2024 as 3 March... no, as 4 March in day terms, i.e. March 4, and returns before any day-first format gets a chance. A value like 13/04/2024 fails under en-US, so it slips through to the later attempts and probably ends up parsed day first. A single file can therefore mix both readings, which is worse than being consistently wrong.

The fix is to stop depending on the machine and try the en-IN culture first. The statements come from Indian banks, and en-IN reads slash dates day first. I keep the invariant and exact-format fallbacks after it unchanged. ISO dates like yyyy-MM-dd, which the existing Dr/Cr test writes, should probably still parse, because TryParse handles ISO under any culture. I also considered reordering the exact formats, but that alone would not help, because the culture-based TryParse wins before they are reached.

In `ReceivedCheques_DepositReconcileAndBounce` I add a check after the Dr/Cr import. It sets `CultureInfo.CurrentCulture` to en-US and writes a statement with 03/04/2024 and 13/04/2024. It then asserts that `ParseCsv` returns 3 April and 13 April 2024. The ambiguous date is the one that proves the fix, and the unambiguous one shows both rows agree. The test puts the saved culture back before deleting the file. The comment above the test gets updated to mention the day-first case.